The gun UI controller creates a fresh AndroidJavaClass for "edu.Ka" every time it shows an ad or a toast, for example for "金币不足", "暂未开启广告" and "暂无广告", and it never releases that handle. Those Java references pile up while the app runs and are only freed whenever the garbage collector happens to finalize them. The Java-side handles from these ad and toast calls should be released as soon as each call returns.

Each of these handlers declares a local AndroidJavaClass for "edu.Ka", makes one CallStatic such as "toast" or "showKds", and then lets the local go out of scope. AndroidJavaClass holds a JNI global reference and implements IDisposable. If Dispose is never called, that reference lives until finalization, so pressing buttons repeatedly builds up references that nothing frees right away. I want to switch each of these locals to a C# 8 using declaration. Then the handle is disposed at the end of its enclosing block, which here is the branch or method body, after the static call. I prefer this to caching one static AndroidJavaClass. It keeps each site self-contained, needs no lifetime management for a shared field, and matches how the other scripts that call into "edu.Ka" and UnityPlayer are being updated. Wrapping each call in a using block with braces would also work, but it adds nesting for no gain.

The edge cases are small. The "showKds" video call passes a callback target string built from this.name, not a Java object, so releasing the class handle afterwards should not break the callback. In the branch that calls scc.OpenCoins, only the Java class is disposed. Using declarations need C# 8 support from the Unity version. A test should confirm that toasts and ads still appear and that video-finished callbacks still arrive after the handle is released.